On Mono, pressing Up or Down while a split button's drop-down menu is open opens the same menu again on top of itself, and the first copy stays on screen. Those keys should move through the open menu as they do on Windows. The button must also not reopen its menu while that menu is already showing.

ProcessCmdKey on the split button treats WM_KEYDOWN Up or Down as "open the menu". It always consumes these keys, and it calls ShowMenu whenever PopupMenu has at least one item. On Mono a shown menu runs its own loop, and that loop hands its keys to the focused control through ProcessCmdKey. ShowMenu has just focused the button. So an arrow key meant for the open menu reaches our handler, and it calls PopupMenu.Show a second time. The result is a nested copy of the menu, with the first left behind.

I'll keep a MenuShown field on the control, set just before PopupMenu.Show and cleared after it returns. Show probably blocks for as long as the menu is open. While MenuShown is set, ProcessCmdKey skips the Up/Down branch and falls through to base.ProcessCmdKey. With the form's own handling, that probably lets the keys reach the menu. ShowMenu also returns early when the flag is set, so a click that arrives while the menu is open cannot nest it either. This is the same approach as the form's MenuShown, which ShowWithTips sets.

One edge case is an exception thrown from Show, which would leave the flag stuck on. Wrapping the call in try/finally would make it sturdier. A test should open the menu, send Down, and check that the menu still exists only once.